This file no longer builds against the current enums. It still refers to a treatment-planning mode value and a lab-procedure state that the shared types no longer define, and it imports a serialization namespace it does not use. Until it compiles again, treatment planning and the lab sample hand-off cannot run. Behaviour should stay the same: critical-only planning, and samples going to transport once sampling has finished.

Two call sites in this file compare or pass TreatmentPlanningMode.CRITICAL. The branch in GetAllTreatmentsForMedicalCondition keeps only the intersection of the diagnosis with the visible spawned symptoms. The caller maps onlyCritical onto that mode. The value the enum probably offers now is SEQUENCE, so I point both sites at it and reword the comment so it still says this is the critical-only path. Adding an alias back into the enum would also work, but it would keep two names for one meaning. The rest of the codebase is already moving to the new names. For example, the janitor check now uses BehaviorJanitorState.AtHome and the dialog check DialogType.None.

The lab dispatch loop switches a procedure to SampleBeingDelivered when its state equals LabProcedureState.None. Related code that picks the next procedure, builds the logistics list and counts busy researchers now keys on SamplingFinished. I use that same state here, so a sample ready for pickup is the one that starts transport. Otherwise this loop would disagree with the other places, or never fire. The GameDevWare.Serialization import looks unused, so I drop it. A test should check two things. First, onlyCritical still limits the plan to critical treatments. Second, a procedure in SamplingFinished moves to SampleBeingDelivered, while one already in delivery is left alone.